When several download segments finish at the same moment, the logic that starts the next waiting segment can run on multiple threads at once. The same waiting segment may then be started twice, or the bookkeeping can go wrong. Starting queued segments needs to be reliable under concurrent completion.

OnDownloadFinish walks m_manager.Params, finds the first entry whose DownloadState is Waiting, sets it to Ready, and starts a background thread on its DownloadFileOnThread. It is probably invoked from the worker threads themselves when a segment completes. That makes the check-then-set on DownloadState a race: two finishing threads can both see the same entry as Waiting before either marks it Ready, and both spawn a thread for it.

I'll wrap the whole scan-and-claim in a lock on a private readonly object, m_finishLock, owned by this instance. Locking on `this` or on m_manager would expose the lock to outside code, so I'd rather not. Holding the lock while Thread.Start runs is cheap and keeps the claim atomic. Because of the break, each call still claims at most one entry. Other places that change DownloadState outside this lock still need a look. A test should fire many concurrent completions and assert that each waiting segment is started exactly once.